The fight tests reach report rows by clicking a path such as ShopListPanel/<name>/first/red. That picks whichever row of that name is found first, and only works while the row is on screen. So they never show that a player can actually tap the right row in a scrolled list. The replay test also runs with a single report, so it cannot catch the wrong row's replay being played. The special stage's description box is not tested at all. I want these tests to tap rows at their place on the scroll camera, including rows reached by a drag. I want several reports where only one has a replay. And I want the special stage's description checked.

Today the report tests open a row with "click ShopListPanel/" + NameB + "/first/red" or "/second/replay". A path click resolves to the first object of that name. The command runner refuses it if that object is not seen on the screen. Scrolled already finds the last row of a given name and drags the list up until it is seen. One test, the visit after seven attacks, already taps that row by turning its position into a screen point through ScrollUICamera. Only that test reaches a row the way a player would. The others never prove that a tap at the row's place lands on the row's button rather than on something overlapping it.

I'll move that world-to-screen tap into a small helper, Tap(Transform), next to Scrolled. I'll make both internal, because the guild mail test needs the same thing for a mail list that now runs below the screen. Then every row interaction becomes Tap(Scrolled(name).Find(button)), and the visit test just calls Tap(Scrolled(NameB)). I prefer this to widening the path-click syntax. A path names an object but says nothing about what the camera would hit at that spot, and the hit is what I want tested. Taps depend on which widget is in front, so the scene setup's cameras need near clip planes that let a widget with a lower z be hit first. That has to land alongside this.

For the replay test, Attacked() with no extra attackers leaves one report, and a wrong-row bug can't show. I'll call Attacked(2) so C attacks twice as well. When more > 0, I'll copy the first replay file found under replays into the first subdirectory as "replay0.solrotor", so one of C's reports has a replay. I still need to check that this file name and folder are really where the server looks for the older of C's two reports. If they aren't, the test would pass or fail for the wrong reason. The docs of Attacked and of the test should say that only the older of C's reports has a replay. The tap then goes to the last row named "Player" + (GameServer.KEPT_PLAYERS + 3), probably C, and its second/replay button. Everything after that stays as it is: the replay state, ChangeSpeedBtn giving a time scale of 2, and the return home.

For the stage test, after the first stage is won I'll reach into the server's account through MiscJobTests.Account. I'll take the first tuitu entry, set PointID to 2 and add it to TuituList, so the second stage counts as broken and the third, a special one, opens. I must make sure taking that entry out gives me a copy and not the first stage's own entry. Otherwise stage one's pass, which the test checks right after, would be changed. Then I'll click world1/stage1_3/ButtonStage. I'll expect mStageDes to show LanguageConfig.GetText(400102). After a click on StageSelectPanel/Background closes the box, the text should no longer show. That label has to exist on mStageRes in the scene setup, so that list of fields needs it too.

Edge cases: Scrolled asserts the row is seen after at most its drag, so a row that is still hidden fails there and not at the tap. Tap casts the screen point to ints. That is fine for buttons of any useful size. The copy of the replay file only happens with extra attackers, so the plain Attacked() callers keep a single report with one replay.

The tests should pin down a few things. A tap on B's first/red row shows B's name as the enemy. Of several reports, the replay button on the older C report starts Replay_State, and the speed button doubles the time scale. The special stage's description appears only while its box is open.